The printer-selection logic in the queue code checks the queue's sequence setting against a bare literal 1 in several places. That number means "ordered" sequencing: prefer the last printer used, and tolerate printer error 67. Readers have to rely on nearby comments to know this. The checks should state the meaning by name, so the behaviour is clear and cannot drift if the value is ever touched.

GetNextPrinter reads `sequence` from `_DAL.GetSequence(queueID)` and compares it to the literal 1 in three places. The first check decides whether the last printer used is looked at first and kept if it is still free. The second decides whether `dsPrinterList` is asked for JobDate in descending order. The third, inside the availability check, decides whether a printer reporting error 67 is still allowed through. Only the comments explain what 1 stands for. I want to replace the literal with the named enum member `ObroRio.QUEUE_SEQUENCE.Ordered`. The enum namespace already supplies `PRINTER_ORDER_BY` and `ORDER_TYPE` for the same call, so the codebase already favours that style. I'm not adding a local constant.

`sequence` is compared as a short, so I need an explicit `(short)` cast on the enum member. Before I rely on it, I'll confirm that `Ordered` really has the underlying value 1; otherwise behaviour changes quietly. The three comparisons must stay logically the same. That includes the negated compound condition that pairs `sequence` with error 67. A test should pin this down: with sequence 1, JobDate-descending ordering is requested and an error-67 printer is not rejected. With any other value, the else branch runs and an error-67 printer is reported as not available.